The target-ordering code in Logistics reaches the plan point kind through the long Documents.Behaviours.Scheduling.Planning path. Plan point kinds should be usable from within Logistics itself, so route planning does not depend on the document scheduling namespace. Ordering behaviour must stay exactly the same.

Right now the loop over _colTarget decides isUserPointOrHasBiggerPrio by comparing PointType against the fully qualified Documents.Behaviours.Scheduling.Planning.PlanPointType.UserPoint in three places. The plan point, document and route kinds are being defined directly in the Logistics namespace, and PlanPointType there keeps UserPoint = 0. Since this code already sits in Namespace Logistics, the bare name PlanPointType resolves without an Imports, and I only shorten the references. I am not adding an alias to the old path, because that would keep the scheduling dependency alive.

The numeric values matter because they are stored in the database (Waypoints.Type, and RoutePlan item DocType for SpecialPoint). So the Logistics enum has to keep UserPoint at 0. Otherwise comparisons against loaded targets would silently change. I leave the conditions themselves untouched, including the And/Or mix. Other references to the old qualified enum across the project probably exist and still need a look. A test should confirm that user points keep their insertion order and that the priority ordering between targets comes out the same as before.